In the NHANES III Wang Caucasian equations, the per-minute flow values are wrong. The predicted value and the lower limit of normal come out nowhere near 60 times the matching per-second equation, for both sexes and both age bands. The equation describes a flow in litres per second, and the per-minute figure should be exactly that flow times 60, with the ethnic correction and z-score behaving as they do for the base parameter. Clinicians compare measured values against these numbers, so every per-minute result and its interpretation are currently off.

In `Nhanes_III_Wang_Caucasian`, each of the four branches builds `PredictedValue` the same way. The male branches split at `(int)PatientAge < 20` and the female ones at `< 18`. Each branch sums a constant, a linear age term, a squared age term on `(int)PatientAge` and a height-squared term, and then multiplies by 60. That multiplication has no enclosing parentheses, so it binds only to the height term. The result is the intercept and age terms in litres per second plus sixty times the height term. It is neither unit, and for adults the height term dominates, so the error is large. The `LlnValue` expressions do open a parenthesis before the constant, but they close it after `* 60`. The same precedence mistake sits inside the parentheses there, and the outer bracket only groups the product with `ratioETNIA`.

The same block appears twice in the file, once near the first switch and again further down. It is probably a second parameter or path that shares the PEF-style equations. Both copies need the identical fix, or the two will disagree with each other.

The fix is to wrap the whole regression sum in parentheses and scale that by 60, for the predicted value and for the LLN. For the LLN I close the bracket right after the height term and then write `* 60 * ratioETNIA`, which keeps the ethnic ratio as a plain trailing factor. I also considered computing the base litres-per-second value once and multiplying it by 60 afterwards, or reusing the non-per-minute parameter's result. That would mean restructuring every branch around `EthnicGroupCorrection`, which reads `pParameter`. Keeping the inline formula with corrected grouping changes only precedence and leaves the coefficients and branch thresholds untouched. That makes it easy to check against the published equations. The sibling provider file has the same `* 60` precedence bug and needs the same treatment. There the male under-20 predicted equation also has its intercept sign wrong (`0.5962` instead of `-0.5962`), so that gets fixed too.

The ethnic correction matters here. `oldValue` captures the raw predicted value, `EthnicGroupCorrection` replaces it, and `ratioETNIA` is the ratio of the two. If the correction is a pure multiplier, the ratio does not depend on the 60 and the fix carries straight through to the LLN. If it is not purely multiplicative, the ratio computed from a wrongly scaled `oldValue` was wrong as well. Correcting `oldValue` fixes that too. Dividing by `oldValue` assumes it is non-zero. With the whole sum scaled it only scales a value that already had to be non-zero, so the fix adds no new division risk. At the age boundaries, exactly 20 for males and 18 for females, a patient falls into the adult branch; that stays as it is.

The linear age term uses `PatientAge` while the squared term casts to `int`. I am not touching that here, because the per-second equations in this class probably use the same form. The point of this fix is that the per-minute value equals 60 times whatever the per-second equation yields.

The test should assert that the per-minute predicted value and LLN equal exactly 60 times the per-second PIF values for the same patient. It should also assert that the z-score matches the base parameter's. The existing `PifPerMinute_IsPifTimes60WithItsZScore` theory is the right place for that. It gains female cases for `NHANESIII` and `NHANESIII_Others`, since the female branches carry their own coefficients. Ideally the cases also cover ages on both sides of the 18 and 20 thresholds, so every branch in both copies is exercised.